The bet messages for both games, SanGong and Ox, are named PlayerenAddScoreRequest, PlayerenAddScoreResponse and OtherPlayerenAddScorePush. The stray "en" looks like it leaked from the enAddScoreNumber enum's prefix. It makes the names awkward to read and search for, and out of step with the other message names. I want these three messages in both games renamed to plain Player/OtherPlayer AddScore names, in both the class names and the declared contract names. Every sender, handler, model method and test should use the new names. Bet requests, responses and pushes must still encode and decode exactly as before.

Today each game namespace declares three protobuf-net classes with the "en" infix, and the same infix appears in their ProtoContract Name strings. The client uses them in several places. BattleManager and the BattleManagerExSanGong extensions build the request when a bet is sent. The response and push types appear as parameters of the OnOxAddScoreResp/OnOxOtherAddScore and OnSanGong… handlers in BattleManager, its extensions and SanGongModelManager. They are registered through typeof in the HandlerMethod attributes, and the SanGong test jobs construct and await them by type. The only problem is the name. The members, field numbers and enAddScoreNumber payload are fine.

I considered keeping the old classes as thin aliases or subclasses so existing references keep compiling. That would leave two names for one message, and with typeof-based handler registration it invites mismatches. Instead I rename outright, in both the class and the contract Name, so the declared contract matches the class. I leave every ProtoMember number, IsRequired flag and DataFormat untouched. The comments stress that the enum's integer value travels on the wire and that OtherPlayerAddScorePush's fields start at 2 and must keep their numbers because peers match by number. Since fields are matched by number, the contract name is probably not part of the encoded bytes. The .proto source and any server-side naming still need a look so regeneration does not bring the old names back.

Because the rename is purely type-level, the compiler will flag every missed reference in BattleManager, the SanGong extensions and model manager, both handler classes and the tests. I'll update the attribute typeof arguments together with the method parameters. A test should send a bet of enAddScoreNumber.SCORE_3 through the renamed request and see the other player's chip appear. It should also receive the renamed push, which confirms that serialization and handler dispatch still line up.